The OLM conversion code is full of redundant noise. It calls ToString on values that are already strings, such as path and Msg.Subject when building label text. It has a null check on Subject.ToString() nested inside a check that Subject is not null. It creates lists that are thrown away straight after, and it wraps simple comparisons in extra parentheses. This clutter makes the long conversion routines harder to read and review. I want these routines tidied so they read cleanly, and nothing visible to the user may change: the same folders are created and the same progress text is shown.

The conversion routines in this file walk the OLM folders. For each folder they call AddFolder and GetOrCreateFolder, then pull the message file list and process each item by type: mail, contacts, appointments, tasks and sticky notes. After each item they update progBar and LBLCurrentEvent, either directly or through Invoke. The logic is fine, but several idioms add nothing. path is already a string, so path.ToString() just returns the same value. MsgFileList is first set to a new List<SevenZip.ArchiveFileInfo> and then overwritten at once with the result of GetMsgFiles(mailFolder), so the first list is never used. The checks on tempMessage.appointmentList, taskList and noteList have parentheses around the member access that do nothing.

The label text is the most repetitive case. Every branch writes "Message " + i + " : " + Msg.Subject.ToString() + "<BR>", or the same with Appointment, Task or Note, and each one is already guarded by Msg.Subject != null. In C#, string concatenation turns the operand into text by itself, so I can drop the explicit ToString() and the result stays the same. In the first mail branch, the Invoke delegate has a second check, Msg.Subject.ToString() != null, nested under the Subject null check. ToString() on a non-null value should not return null in practice, so the inner check never filters anything, and I fold the two into one condition.

I am deliberately not going further. The code itself suggests a bigger refactor, such as pulling the repeated "update progress bar and label, possibly via Invoke" blocks into one helper, or merging the near-identical passes. That would change structure and risk behaviour in a large, nested method that already has many empty catch blocks. It would also be harder to review as a pure clean-up. I am also keeping `&` in the olm_recently_deleted condition as it is, because turning it into `&&` changes evaluation, and that is not a cosmetic edit. The changes here keep every call, guard and string the same apart from the throwaway list and the inner null check, and keep the ordering of AddFolder and GetOrCreateFolder. The calls removed are the redundant ToString() calls and the throwaway List construction.

There are two edge cases to keep in mind. First, if Msg.Subject is ever not a string, dropping ToString() still gives the same text, because concatenation calls ToString on it anyway. Second, removing the inner null check in the Invoke delegate only changes behaviour if the subject's ToString() could return null. With that branch gone, a null result would just concatenate as an empty string instead of skipping the assignment. That seems unlikely to matter, but it is worth a moment's thought. Within the methods touched, the assignment `path = path + "/Contacts"` and the other path handling stay unchanged.

The same tidying belongs in the sibling converters and helpers, so the project reads consistently. Those include the other routine that calls AddFolder(path.ToString()) and builds "Item in Process:" text from message.Subject.ToString(). They also include the tree-building code that copies FolderTree into a throwaway TreeView local or casts olvItems to Control, the helper with a stray value.GetType() call, and the address-parsing code that sets num to 0 and then immediately reassigns it. Each of these should get the same kind of meaning-preserving simplification.

Tests should pin down that nothing observable moved. Converting a sample OLM archive should produce the same folder hierarchy, including the Contacts and Calendar subfolders, and the same item counts. The progress label should show identical "Message i : subject<BR>" style text, both when called from a worker thread and from the UI thread. Items with a null subject should still leave the label untouched.